In the registration handler of the login views, the list of values the user typed into the field rows is held in a variable called `s`. The loop over it uses an equally opaque `q`. That `q` also serves as the lambda parameter throughout the LINQ query that builds the list. The handler is long, and following what gets logged and what gets sent as serial numbers or location IDs is harder than it should be. The names should say what the values are. Behaviour, alerts, logging output and the parameters sent to the server must stay exactly as they are.

The handler walks the children of `fieldList` and casts each to a StackLayout. From each one it takes the first child whose ClassId is "NEW_ENTRY" and casts that to Entry. It drops empty texts and collects the rest into a `List<string>` named `s`. That list then does three jobs. It is checked for null or zero count to show the EmptySerialNbr alert and log "<NULL>". It is joined with "; " for the RegisterParams log. It is iterated as `q` to add either HELPER_SERIAL_NBR or LOCATION_CID parameters after the HELPER_ID_MODULE one, depending on RegisterReferenceType. The names carry none of that meaning. The loop variable `q` also reads like the lambda parameters in the query above it, which makes it look related when it is not.

I am only renaming: `s` becomes `enteredValues` and the loop variable becomes `value`. I could also break the one-line LINQ chain into named steps, or pull the parameter building into a helper. But that would touch the casts, and the comments say the casts throw for unexpected child types. I would rather leave that behaviour, and the query itself, byte-for-byte alone. The existing comments about blank rows being skipped and the null check being effectively an empty check still hold under the new name. They need no edits.

There are no edge cases to reason about beyond making sure every use of the old name is replaced. The null/empty check, the log join and the foreach are the only references in this method. The compiler will catch any miss, since `s` would no longer exist. Nothing outside the method can see a local, so no other file is affected. If tests exist around registration, they should keep showing the same things. Two filled rows out of three yield two parameters of the right kind plus the module parameter. All-empty rows give the alert and no request. A reference type that is neither Device nor Location sends only the module parameter.